The vertical refrigerant pipe repeats, almost word for word, the two-tube setup, point placement and DXF export that the horizontal pipe already has. Two copies of the same logic can drift apart, so a fix in one can silently miss the other. I want the vertical pipe to share that behaviour with the horizontal one, keeping only its own label drawing, with no visible change in how either pipe draws or exports.

Today RefPipeVertical derives from RefrigerantPipe. Its constructor adds two empty lines with NormalPen and SelectedPen. SetLocation stores p1 to p4, returns early unless the pipe holds exactly two lines, and then joins pipe[0] from p1 to p3 and pipe[1] from p2 to p4. DrawMeDXF just forwards to pipe.DrawMeDXF. As far as I can tell RefPipeHorizontal does the same, so I want RefPipeVertical to derive from RefPipeHorizontal and drop its own constructor, SetLocation and DrawMeDXF. It keeps only DrawMe, which places the label beside the vertical tubes using the smallest top Y and largest bottom Y, plus whatever it overrides further down. I prefer this to pulling a new shared base class out of both, because that means more churn for one small shape. Before I rely on it, I still need to confirm that RefPipeHorizontal's constructor is public and parameterless, that its SetLocation really wires p1 to p3 and p2 to p4 with the same two-line guard, and that it does not seal anything the vertical class overrides.

The main risk is type identity. Any code that tests "is RefPipeHorizontal" or switches on that type, whether for selection, saving or layout, would now also match vertical pipes, so those call sites need a look. A test should pin down that after SetLocation a vertical pipe's pipe[0] runs from p1 to p3 and pipe[1] from p2 to p4, and that its DXF output and label position stay unchanged.